The installer's custom action code contains redundant bits that add noise without doing anything. One is a cast of the `applicationSettings` section group to the type it already has. Another is a local variable in `ZipPacchetto` that only copies the destination path parameter. I want both cleaned up so the code reads plainly and analyzer warnings go away. Behaviour must stay exactly the same.

The settings-update code reads a group with `loadAppConfig.GetSectionGroup("applicationSettings")`, which already returns a `ConfigurationSectionGroup`. It then assigns it to `lanratecESRISectionGroup` through `as ConfigurationSectionGroup`. That cast can never change the value, and it suggests a type check that isn't happening. A plain assignment is clearer. I keep the `lanratecESRISectionGroup` variable instead of folding it into `sectionGroup`, so the following lines stay as they are. This does nothing about the null case the comment warns about. If the group or the named section is missing, the next line still throws, exactly as it does now.

In `ZipPacchetto`, `fileAddIn` exists only to hold `_pathDestinazione` under an Italian comment about naming the archive. I drop the local and its comment and pass `_pathDestinazione` straight to `zip.Save`. The compression level, the directory and file additions, and the `using` disposal all stay the same. Both edits only simplify, so no new test is needed. Any existing check should still find the same archive written at the given path and the settings section read the same way.